The two text-drawing overloads in the font wrapper copy position and scale into fresh Vector2 values before every DrawString call. That is needless noise on a per-frame path. The caller's position and scale should be passed straight through, with rendering left exactly as it is now.

Both Draw overloads build new Vector2(position.X, position.Y) and new Vector2(scale.X, scale.Y) before handing them to spriteBatch.DrawString. Vector2 is a value type, so the parameters are already copies owned by this method. Rebuilding them from their components yields identical values and adds nothing. It only clutters the call and does redundant work on a path that probably runs every frame for every string. I am passing position and scale directly. The two overloads are meant to match, so I am changing both. The layer depth stays as it is: 0.1f in the first overload and the caller's layer in the second. Rotation, origin, color and SpriteEffects.None also stay unchanged.

Callers see no change in behaviour, so nothing elsewhere needs to change. A test, if one is practical with a mocked or captured SpriteBatch, should check that DrawString receives the same position, scale and layer values as before for both overloads.